The test airport scene that stands in for a game level cannot exercise emergencies or the 3D view. It has no fire service, no rescue button, no false-alarm notice or rescue overlay, and no bonus window. Its aircraft carry no engine, nose sparks or evacuation slide, and there are no evacuee prefabs. The runway has no point where a stricken aircraft stops. Tests also have no way to turn the view or tap an object as the player would. Extend the scene so that emergency landings, the rescue, evacuation, and buying a gate by tapping it can be tested end to end.

Today the scene builder produces an AirportControl with seven control keys, from View to Radar. Each landing direction has an approach, missed approach, go-around and touchdown, and the touchdown links only to the exit. The aircraft prefab has sensors, a main door and a tractor joint, but nothing an emergency needs. Anything in the game that reaches for an engine, a fire control, a blinking rescue overlay or a slide would probably find null or an unregistered resource. So an emergency arrival cannot run through this scene.

Most of the new pieces are named by what the game looks up. The touchdown point gets the "COLLAPSE" tag. After it comes a new runway point tagged "EMERGENCY", with a low speed and onRunway set, linked from the touchdown alongside the exit, where the aircraft stops. On the aircraft I add EngineControl with one EngineData that holds Low and High textures and a Smoke child with EngineSmoke and EngineFire particles. I add a Sparks node with Nose particles under Sparks and Smoke, and a DoorControl with a Sliders/SlideL1 at the main door's position. The slide prefab "Aircraft/Sliders/Slider1" needs the Part1/Part2/Part3/EndPoint chain and a Shadow. The evacuees "Characters/EvacuateMale" and "EvacuateFemale" each need an EvacuateControl and a renderer under Object named H_DDS_CrowdRes with a material. I put all of this in a static helper called from the aircraft prefab builder, so only one aircraft definition remains.

For the fire service I build a FireControl with one EmergencyCar whose carObject is "FireTruck", registered at "Aircraft/Staff/FireTruck". It has a start waypoint per runway. Each path runs from a station south of the runway to a hold point tagged "WAITCOLLAPSE" and then to the scene near that direction's emergency stop. I mirror the x with the same side sign the runway points use. The last waypoint ends in an empty Next, as the tug's leave waypoint does. I expose FireHold and FireScene so tests can measure where the truck stands. The UI gains a "Rescue" key as the eighth entry, an inactive FalseCall holding a Countdown label, a fail sound, an inactive RescueBlink overlay, and the BonusText window with its Animator and Image. These are wired into the airport's fields: falseText, wndFalseCall, failSnd, blinkCollapse, wndBonus and fireControl. I keep emergencies opt-in, so both the Airport's and the prefab's AircraftControl canCollapse must be set. I note that in the header so existing tests behave as before.

I also need player input on the 3D view. TurnTo drags across the touch area: three quarters of the width and 85% of the height, each covering 80 degrees. Each drag is clamped to 60 degrees and repeated up to four times until yaw and pitch are both within 2 degrees. This avoids writing the camera rotation directly, so the view's own drag handling is what gets tested. Tap projects a world point through the camera's field of view and aspect ratio to screen coordinates, then presses and releases one frame apart.

The edge cases are mostly about position. The hold point must sit off the runway, at -60 in z against the stop's 0. The slide's EndPoint must be able to reach the ground, so Part1 swings about z. For TurnTo, the pitch sign has to match the screen's y direction.

Tests should pin down several things. A seeded emergency arrival on runway 09 shows engine smoke and locks pushback for the parked aircraft. The rescue key sends exactly one truck, which holds at FireHold until status 17 and reaches FireScene after the stop. The aircraft stays put while Slider1 appears and evacuees run. A gate-buy test should reach the GateBuy window purely through TurnTo and Tap.